When a dump runs without a baseline path, the earlier .json files in the output directory are not cleared. Stale output from a previous run can then survive alongside the new results. A run with no baseline should clear them just as a normal run does.

Today the cleanup loop turns a null BaselinePath into an empty string and passes it to Path.GetFullPath. The comment claims this resolves to the current directory and so matches nothing. On .NET, though, GetFullPath rejects an empty path with an argument exception. That throw happens in the comparison, outside the try that only wraps File.Delete, so the loop stops on the first file and nothing is removed. An empty-string BaselinePath would fail the same way.

I'll test for null or empty before doing any path work, and only then compare the full paths case-insensitively. I prefer this to substituting some dummy path, because a guard states the intent directly and never touches the file system. The comment needs rewriting to say that a null or empty BaselinePath matches no file. A test should create an output directory holding an items.json, run a Dumper whose options have no baseline path, step the run once, and check that the file is gone.